Our main-city test suite cannot exercise the player-info path as the server actually uses it. The helper that builds a WC_USER_INFO_RES message only accepts integer attribute values, so we cannot send a nickname. Nothing checks that partial updates leave untouched attributes alone, that the info bar shows name, level, power and stamina, or that the daily counters in their own dirty-bit section are read. I want the helper to carry a string nickname alongside the integer attributes. I also want a test covering a full update, a delta update and a daily-counter update, so regressions in this parsing show up.

Today the test helper UserInfo takes pairs of ints. It writes a leading 1-bit flag, then one dirty bit for each of the GDUserInfo.IDX_MAX_NUM attributes, then a 32-bit int for each dirty attribute, and finally a 0 bit meaning "no daily counters". It tracks values in an int array and flags in a separate bool array. That works for numeric attributes, but the nickname is a string on the wire, so the helper can never build a message that names the player. Any test of the info bar's name label is blocked by that.

I'll change the helper to take object pairs and keep a single object array indexed by attribute. A null slot means not dirty, which removes the separate bool array. The bits are still written in attribute order. Then, in the same order, a string value is written with putString and any other non-null value with putInt at 32 bits. Keying the encoding off the value's runtime type is simpler than keeping a per-index table of which attribute is a string. It also keeps the call sites readable. The cost is that a caller who passes the wrong type gets a cast exception, which in a test is acceptable and loud. The leading 1 bit and the trailing 0 bit stay as they are, so existing callers that pass only ints still produce the same bytes. Boxed ints in params object[] still compile for them, and the index casts back with (int).

The new test instantiates GUIPlayerInfoBar from Resources and replies with a full update: nickname, level 4, power 1200, energy 30, maxenergy 60. It then asserts the bar's labels and a stamina slider at 0.5. That is energy over maxenergy, and 30/60 gives an exact 0.5f, so float equality is fine. Next it sends a delta with only level 5 and exp 50. The level label must change while the cup (power) text and the stored nickname stay put. That pins down that absent attributes are not zeroed. The test also asserts GameData.NewEvent.CheckNewEvent(2), on the assumption that reaching level 5 flags new functions. I should confirm that threshold and event id in the level-up handling before relying on it.

The daily-counter part I build by hand, because the helper always writes the daily flag as 0. The message has a 0 bit for no attribute block, a 1 bit for the daily block, then GDUserInfo.DIRTY_NUM dirty bits. Two of those bits are set: the mark at VIP_PRIZE_GETED_START and the int slot at INT_OFFSET + DAILY_NUM_WIN. After the dirty bits, the payload for the mark appears to be a single bit (1) and the int a 32-bit 3. The test then checks checkDaily on the mark and getIntNum(DAILY_NUM_WIN) equal to 3.

The exact wire layout of the daily block needs a check against the parser. I need to see how marks, bytes and ints are ordered, and whether a dirty mark carries its value as a following bit or is implied by the dirty bit alone. If the parser reads a mark's value differently, the hand-built event will be misaligned and the int will decode wrongly. That would be a real finding about the parser or about my reading of the protocol, and I would resolve it rather than adjust the test to pass.

No production code should need to change for this. The assertions rely on bar fields m_PlayerName, m_Level, m_Cup and m_StaminaSlider being reachable from the test. I still need to look at whether the bar refreshes on the user-info event synchronously during Reply, since the assertions run immediately after it.